In the free-mode success trigger, the reward panel fetched from the widget manager is held in a local called just `w`, and elsewhere a bus passenger is held in `nP`. Such cryptic names make the code harder to read. Rename these locals to descriptive names without changing behavior.

In FreeModeSucceedTrigger, once doOnce is cleared, the code pushes the FreeModeEndReewardPanel widget and fetches it back from WidgetManager, casting it with `as` to FreeModeEndRewardPanelW. It stores the result in a local named `w` and calls PlayAnim with a callback that runs CarParkGameRule.single.OnResult after the animation. The name `w` says nothing about what it holds. I'll rename it to `panel`, which matches the type and the comment about the panel's animation. The same cleanup applies in BusContainer.GetRandomInBusPerson, where `nP` becomes `person`.

This is a rename only. The `as` cast, the null-unchecked PlayAnim call, the widget name spelling and the callback body all stay exactly as they are, because changing any of them would turn a readability edit into a behavior change. Both locals are method-scoped, so no other references need updating. No new test is needed beyond confirming the code compiles and the end-of-free-mode flow still shows the result after the panel animation.